When the opening's scene change runs its fade-out loading, the loading screen shows only the plain loading display and no tip. The loading during this transition, from skipping "Monologue" into the reserved event, should show one of the tutorial's tips, as a new player expects while waiting. The story event test should confirm that a tip appears at that point.

Today, in CEternalUtility, when CFade reports a fade-out and uiLoading is present but not active, the code sets it to CUILoadingController.TYPE.LOADING, activates it, and sets m_bLoading. That loading type is where the missing tip comes from. My fix is to pass TYPE.TIPS_LOADING in that same call and leave the rest as it is, instead of adding a separate tips path somewhere else. This is the only spot that starts the fade loading. The change will also affect every other fade-out loading that goes through this code, not just the opening. That is probably fine, but I still need to check which tips TIPS_LOADING picks and whether it makes sense outside the tutorial.

In StoryEventTests, right after tapping Skip in "Monologue", I'll wait up to 60 frames for some label ending in "Loading/Tips/LblExp: " followed by one of the messages SYSTEM_TIPS_000 through SYSTEM_TIPS_007. I'm building that list from CMessageManager.GetMessage, not from literal text. The tip is probably chosen at random, so the test accepts any of the eight rather than a particular one. The check sits before the wait for the first event line. That pins down that the tip shows during the loading itself, before the event scene begins. I'm also updating the header comment to mention that the loading shows a tip.